Several methods in this class, and in related UI and actor code, use throwaway local names such as `list` and `num`. These say nothing about what the values mean. This one passes a value into the work animation and reads it back in the callback. Readers have to trace through `UIPrefabManager` and `WorkScript` to understand it. The wanted outcome is descriptive local names, with behaviour unchanged.

`SetMaxUpResult` builds a `List<object>` holding a single 0. It hands that list to `InstancePrefabAsync` for the WorkAnimation prefab. The comment says the value reaches `WorkScript.Init` through `paraObj[0]`. In `WorkAnimationCallback`, that element is cast back to int as `num` and passed to `Init` with the end action. Neither name says that the list is the parameter bag for the animation, or that the integer is a work type. I'll rename them `animationParams` and `workType`. That matches the renames I'm making elsewhere, such as `obj` becoming `owner`, `targetObject` or `attacker`, and `item` becoming `mobInfo`.

This is a pure local rename. The list contents, the prefab path, the `true` flag, the cast and the `Init` call all stay the same. So the only thing to confirm is that the file compiles and no other local in these methods shadows the new names. No new test is needed. Existing behaviour is what to preserve: `WorkScript.Init` should still receive 0 when `SetMaxUpResult` runs.